The lord-event test for the grow-strong detail tip checks only that the panel opens and lists its details in strapline order. Nothing verifies that tapping a detail element moves the selection mark to it and clears the previously marked one without logging an exception. That needs coverage.

The existing test opens GrowStrongDetailHelpTipGUI and reads the private guideDetailInfo field by reflection. It confirms the panel is open and that the straplineOrder values come out as 1 and 2. It stops there, so the tap behaviour of the individual GrowStrongDetailHelpTipElement children is untested. A broken click handler or a mark that never clears would slip through.

I extend this same test rather than writing a new one, because the panel is already open with exactly two details. I collect the elements with GetComponentsInChildren and assert there are two. That count guards against index errors later in the test. I click the second element through UICamera.Click, asserting the click is handled, and then check the child named "selectMarkGo" under each element. The second element's mark should be active and the first element's mark inactive. I also assert the captured log has no "[Exception]" entry, because a handler that throws but leaves a mark half-updated would otherwise go unnoticed. Production code needs no change for this.